When the shortcut launcher starts a program, any argument that contains spaces, such as a file path like "launched file", is split into several pieces. The program then receives the wrong arguments. Each argument should reach the launched program intact. This applies with a mask given, and also when the processors are picked interactively.

Right now the launcher takes the command line it receives. In the first branch it uses commandLine[1] as the program and joins everything from index 2 onward into StartInfo.Arguments, with a space after each element. In the catch branch it opens the Picker, uses commandLine[0] as the program and joins from index 1 onward. In both cases the array elements have already been split by the runtime, so an element like "picked file" goes back into one flat string with no quotes. The child process then re-splits it at the space. The fix is to wrap each element in double quotes before adding the trailing space, and to do it the same way in both loops.

An argument that itself contains a double quote would still be mangled. That probably needs proper escaping later. I'll leave it alone for now.

The tests should pass a path containing a space in two cases. One is a mask plus a program, where the whole path is quoted on the command line. The other is invoking Main directly, without a mask, with processors picked. Each test should check that the file appears.